When a device that is already added and currently selected is found again by a network search and added once more, the selection and the device list should both hold the newly found instance. Otherwise the UI keeps working with a stale device object.

Adding a device found by a SearchNetworkViewModel search goes through AddDevice. When a device with the same serial already exists, the device list probably swaps in the new instance or keeps the old one. I still need to check which. The selection is likely left pointing at the previous DeviceViewModel. SingleSelectedDevice and anything bound to it would then diverge from what Devices holds. The fix belongs where DevicesViewModel takes the re-found device. That code should swap the entry in the selection in the same step it swaps it in the list. Clearing and reselecting would fire extra change notifications and could drop the user's current page state.

The test runs two searches against the same LAN logger. It adds the first found instance, selects serial 100001, then adds the second found instance. It pins down three things: SingleSelectedDevice is the same object as the second instance, exactly one device with serial 100001 remains in Devices, and that device is also the second instance. Reference identity matters here, not just matching serials.